In the schema tree, each table's child nodes show the same fixed set of names for every table. These are the columns of the user_tab_columns view itself, not the table's own columns. The tree should list each table's actual column names, so users can browse the real schema.

Right now, for each table node, the code queries user_tab_columns filtered by table_name. It then loops over att.Columns and adds each Caption as a child node. That walks the schema of the result set, which is the dictionary view's own columns, such as the column-name and data-type fields. So every table shows an identical list. The comment even says only the column set is used and the rows are not. That is the mistake: in user_tab_columns, each row describes one column of the queried table.

I'll loop over att.Rows instead and take the column_name field of each row, then fix the comment so it says each row is one column. The query, the quote doubling and the N+1 cost all stay as they are. A table with no columns, or a name that doesn't match, now yields no child nodes. A test should check that a known table's children equal its real column names.